The ally panel draws each ally's health and mana bars at a different vertical spacing from the name and level labels, so from the second ally down the bars drift away from the row they belong to. The bars need to line up with their ally's row. Separately, the end-game object is created on every frame once the timer passes three seconds, when it should be created once. The water class's behaviour also needs test coverage.

In AllyGUI the name and level labels sit at Screen.height - (150 - i*15), but both bar textures use i*35 in the same expression. For the first ally the two values match, but each later ally's bars fall 20 pixels further off. The fix is to use the same row step, 15, for the bars. That keeps the health bar 5 above the label's y and the mana bar 5 below it. I am matching the labels, not the other way round, because the labels set the panel's layout. For the test, I check each ally, "Alice" and ally.playerName. I find that ally's label in Host.drawn and require an "allyHealth" draw whose rect.y equals the label's y minus 5. Checking both rows matters, since only the later row would catch the drift. In GameManager, the check timer>3 is true on every frame after the threshold. Adding timer-Time.deltaTime<=3 makes it fire only on the frame where the threshold is crossed.

The water class probably already works but is unpinned. I assert that a water avatar's maxHealth is 1.2 times the SpaceCraft prefab's BASE_HEALTH, to three decimals. For the bot, I give it the Water Cloud spell (potentialSpells[10]) and drop it to 0.4 of max health. After one step, a RehydrationDefense owned by the bot should exist. This runs before I move my avatar near the bot, so the bot is still out of combat, as the cast condition requires.